In the acknowledgement handling switch, the record handles for the cancel and do-not-call cases are named `ipHandleRecord1` and `ipHandleRecord2`. The numbers say nothing about which acknowledgement each belongs to. Give them descriptive names so the code is easier to read, with no change in behaviour.

In the cancel acknowledgement case and the "DoNotCallAcknowledge" case, the code unboxes userData[GSW_RECORD_HANDLE] into an int. It then removes that handle from m_DictRecords, but only when chainAttribute is null. The locals are called ipHandleRecord1 and ipHandleRecord2. The numeric suffixes are probably there only because C# treats all switch sections as one scope, so two locals in sibling cases need distinct names. That constraint stays. I just want the names to say which acknowledgement each handle comes from, so I'll use cancelledRecordHandle and doNotCallRecordHandle.

I could wrap each case body in braces and reuse one name. Renaming is a smaller edit and keeps the existing structure. Behaviour must not change: the unboxing cast still throws when the handle is missing, and with a chain attribute present the record still stays in the chain. Both locals are used only within their own case, so nothing else needs updating. The existing tests for removal with and without a chain attribute should pass unchanged.